Two tree-view glitches need fixing. The "last import" event set shows an item-count badge that it should not have, like other event sets that are not real folders. Browsing a UNC network path builds duplicate virtual folder nodes instead of reusing the existing share node, so the tree shows the same share twice.

GetTreeNodeNumber hands back a TreeNodeNumber for any object that is an EventSet. EventSet_LastImport is probably a subclass of EventSet, so it passes the same type check and gets a count it should not show. I want to keep the existing EventSet branch and add a check that excludes EventSet_LastImport by its type. Reordering the branches would also work, but that could affect the other type branches further down, which I cannot confirm as harmless.

In the virtual folder builder, path grows one segment at a time with a trailing backslash, and each step looks for a child node whose Object equals that path. For UNC paths the existing node's Object is probably stored without the trailing backslash, so the match fails and a duplicate gets created. When IsUNC is set, I also accept a match against path.TrimEnd('\\'). Non-UNC matching stays the same. Tests should check that a UNC path reuses the existing share node, that local drive paths behave as before, and that LastImport gets no number.